The magic barrier hurts heroes over too wide an area now that the board works at a much smaller world scale. It should cover the same share of the board as before. A barrier that has shrunk to nothing as its enemy dies must stop damaging heroes.

Today `Touches` maps the hero position into the barrier's local space with `InverseTransformPoint`, then compares it against half of `Size`, which defaults to 0.6. The rest of the game is moving to a smaller unit scale: the hero jump arc and hit offsets shrink by roughly the same factor, and the bullet hit radius by less. So the barrier's default `Size` drops to 0.11 to keep its footprint in proportion. Prefabs or scenes that override `Size` probably need the same check.

The other problem is the shrink-to-nothing case. When the enemy dies, the barrier's scale goes to zero, and inverting that transform is degenerate. The local coordinates it gives back are not a reliable basis for the check. I take the offset from the barrier's position and undo only its rotation, which never degenerates. Then I scale the half extents by the absolute `lossyScale`, so negative scales still give a positive extent. For any non-zero scale this matches the old test. At zero scale the box collapses to the barrier's centre point.

A test should pin down three things: a hero just inside and just outside the 0.11 box, a rotated barrier, and a zero-scale barrier not damaging a hero next to it.